Every level built for the tests is missing its HUD. Today each test fixture hand-builds its own pieces: the player's gadget panel and screen fader in the later levels' mission tests, another player canvas in the tutorial tests, and the objectives HUD in the objective tests. These copies have already drifted apart; one sets the fade durations and a canvas group, the other does not. The player's HUD, fader and objectives HUD should be part of every level the example builds, the way the shipped levels hold them. Tests should then get them without assembling them, and stop disagreeing about what a level contains.

The mission tests' base class registers each scene as LevelScene.BuildLevel, then BuildHud, then the test's own build callback. BuildHud adds a PlayerCanvas with its item panel, ammo and cooldown panels, crouch images, a localized ammo header, the ammo counter, the inventory canvas group and the cooldown slider. It then adds a FaderCanvas with its fade image. The tutorial tests keep their own near-copy in BuildPlayerCanvas, which adds a CanvasGroup and sets waitBeforeFade, fadeInDuration and fadeOutDuration to 0.5. The mission copy does neither. The objective tests build CurrentObjectivesCanvas separately. The root problem is that the example's level builder leaves out UI that every real level carries, so each fixture patches it in its own way.

I could lift BuildHud into the shared InLevelTest base so every test calls it. But that still makes tests remember to call it, and the example would still build levels that differ from real ones. I would rather have the level builder itself add the HUD next to the canvases it already makes, such as the VideoTutorialCanvas. I'll take the fuller mission variant and add the tutorial's CanvasGroup and 0.5 durations, since PlayerCanvas probably fades through that group. I'll also add the objectives canvas with its UIObjective prefab, the fader, and a SubtitleCanvas. The player builder should also give the targeting an Inventory, which is probably what PlayerCanvas reads for its gadget state. That is worth confirming.

Once that is in place, this file's StartScene only runs LevelScene.BuildLevel and then build(). BuildHud goes away, along with the UnityEngine.UI import it alone needed. TMPro probably stays, because other helpers here may still use it; I'll check before touching it. The header comment should stop saying the test adds the HUD and fader. In the tutorial tests, BuildPlayerCanvas and its call from BuildTutorialCarriage go. The inline TutorialManager and TutorialCanvas setup in BuildTutorialPopups goes too, presumably because the level now supplies them; that needs checking. In the objective tests, BuildObjectivesHud goes and StartLevel is called without it. I also need to check that no test still adds a second PlayerCanvas or FaderCanvas. A duplicate could make a FindObjectOfType-style lookup return the wrong one, or double-register a singleton.

For tests, the existing later-level mission tests should still pass unchanged. That shows the level now supplies a working HUD and fader across reloads, since the scene is rebuilt at each reload. The tutorial carriage test that empties the gadget panel and the objective tests that read entries off the objectives panel should likewise pass with no local HUD construction. It is worth pinning one assertion that a freshly started level holds exactly one PlayerCanvas, one FaderCanvas and one CurrentObjectivesCanvas.